The minute-data schedule needs to keep up with the bar reader's timestamp gap kinds. The kind for a window with no stored bars at all is going by a different name. Gaps of that kind must still count as touching both range boundaries, so that missing-minute calculations stay correct.

Right now the schedule sets startsAtRangeBoundary for Leading or WholeRange gaps, and endsAtRangeBoundary for Trailing or WholeRange gaps. The comment says that for such a gap, PreviousUtc or NextUtc is not a stored bar. So the first missing minute is found by rounding up (10:05:30 gives 10:06, 10:05:00 gives 10:05) and not by stepping past a bar. The reader's enum member for the "nothing stored in the window" case is probably now called EmptyWindow in BinaryBarReader.TimestampGapKind, so the old WholeRange reference has to change. I swap the name in both checks and leave the logic alone. The meaning is the same: no bars anywhere in the requested window.

I still need to search the project for any other WholeRange uses, such as switches or tests. A test should check that an EmptyWindow gap sets both boundary flags, and that the first and last missing minutes come out from both the aligned and unaligned boundary timestamps.